Two methods that start work on their own STA thread both name that thread `t`. One starts a power change, the other a report. With the same vague name in both places, it is harder to read and debug which thread is which. I want each thread variable named for its job, with behaviour left exactly as it is.

The power-change method builds a thread whose body runs under `m_powerLock`, sets it to STA and starts it without waiting. The report method builds another thread, sets it to STA, starts it, and then blocks on `reportFinished.WaitOne()` until the thread signals. Both locals are just `t`. That tells a reader nothing, and it makes the two easy to mix up when searching the file or reading stack-related code. I am renaming them to `powerThread` and `reportThread`. I prefer those over something generic like `worker`, because each name matches the comment above it, and `reportThread` also matches the `reportFinished` event it pairs with.

This is a pure rename of locals inside each method. Nothing outside the method can refer to them, so no other code needs to change. Apartment state, start order, the lock and the wait on `reportFinished` all stay as they are. There is no new behaviour for a test to pin down. Existing tests of power changes and report generation should still pass unchanged, and a build is the main check.